The case-management part of the TELRALIA server does not compile as it stands, so the case overview query that filters by case state and pipe diameter cannot be built or used. The file imports the case-optimisation members as if they lived in a namespace. It calls a DBTool helper through the Robot namespace rather than the one the rest of the service uses. It also declares an escaping helper that the class already has elsewhere. The file should build cleanly alongside the other parts of the class, and the generated SQL filters must stay exactly as they are.

The query builder here appends two kinds of filters. For caseState, it splits the comma list, turns each entry into an integer and puts the result unquoted into an "in" clause on 是否结束. For type plus GJlength, 500 is handled specially: '>' maps to 管径1 = 'DN500以上', '>=' adds "or 管径 = 500", '=' maps to 'DN500', and '<=' adds "or 管径 < 500". Any other operator from the allowed set becomes "管径 {op} {n}". All the integer conversions go through Robot.DBTool.ToInt. The file also declares a private EscapeSqlLiteral, which doubles single quotes and passes null through.

Three things stop the build. First, CaseOptimization is imported with a plain using, so the compiler treats it as a namespace. It is probably a class whose static members this part calls, so it needs a using static. Second, the other parts of the service alias DBTool to CityServer.Lawer.DBTool and use that for ToInt, ToDouble and ToDateString. This file should use the same helper rather than reach into Robot, where the name may be ambiguous or not the intended one. I am adding the same alias here and calling DBTool.ToInt directly. That is cleaner than spelling out CityServer.Lawer.DBTool at every call site. Third, another part of the class probably declares an EscapeSqlLiteral with the same behaviour, since the coordinate-transform code calls CaseManageOper.EscapeSqlLiteral on a private member. Two declarations in one partial class is a duplicate-member error. I am dropping this copy and keeping the other, rather than renaming one of them.

Swapping the DBTool implementation is the one change that could alter behaviour. I still need to check that CityServer.Lawer.DBTool.ToInt treats blank, padded and non-numeric strings the same way the Robot version did. A caseState like "1, 0" or a stray non-number in GJlength must still produce a valid integer in the SQL, and the 500 comparisons must match on the same inputs. I also need a look at any other caller of the removed EscapeSqlLiteral in this file, to make sure the surviving definition is reachable from it.

A test should pin the exact SQL fragments. "0,1" should give " and 是否结束 in (0,1)". GJlength "500" should give the right text for each of '>', '>=', '=' and '<='. A value like "300" with "<" should give " and 管径 < 300". An operator outside the allowed set should add nothing. Beyond that, the project building without duplicate-member or namespace errors is itself part of the check.